Some regression tests in the game's test suite build board positions by hand. They poke Pawns(i).MyCurrentLocation and control Tags directly, and one of them just disables the dice before starting a new game. Because of this the tests can pass while the real paths stay broken. The tests should set up positions the same way the game does. The "new game re-enables the dice" test should disable the dice through a real win, so it proves the actual bug is fixed.

Right now the dice-reset test sets frm.Die1.Enabled and frm.Die2.Enabled to False by hand and then calls NewGame. That never reproduces how the dice really get spent, which is a player finishing while dice are still pending. The computer-turn test has the same weakness. So does the Cast test in GameTests. Each one loops over Pawns to force MyCurrentLocation and then sets the c22 or c24 Tag itself, and the computer-turn test also sets the Start_Green Tag. Pawn state and square Tags can drift apart that way, and each test has to remember which Tags to clear. I'll use the shared Put helper instead. The tests call it as Put(frm.park_green, "Green", 5) and Put(frm.c22, "Green", 1), and I'll assume it keeps pawns and Tags in step. It still needs a look to confirm that.

For the dice test, I'll put five Green pawns in the park and one on c22, then roll 1 and 2. The test then answers the expected dialog with Ui.Ok and drags c22 into park_green, which wins the game. Before calling NewGame it should assert that GameStage is "Idle", which pins the post-win state. After NewGame, both dice must be enabled. The name should change to say it is about a win that spent the dice.